Changing a monitored item on a set-parameter node, for example its sampling interval, can silently lose work: a write that is still queued or a device task already running for that node is dropped when monitoring is restarted. Those writes must survive the change. Separately, a set-parameter node that already has engineering units ends up with a second units property; it should have only one.

When a monitored item's settings change and its mode is not Disabled, the handler stops monitoring the OpcNodeEquipSetParam and then starts it again, so the new sampling interval takes effect. The existing comment claims the task survives because the item id is re-added before the next Process pass. That does not hold when the node task carries pending WriteValues or a live EquipTask: StopMonitoringValue probably tears the task down, and that state is lost. I will take Lock around the whole step and look up the task with FindTask. I only stop when there is no task, or when it has no queued writes and a null EquipTask. StartMonitoringValue always runs afterwards to re-register the item. The stop and start calls probably take Lock themselves, and C# lock is re-entrant, so nesting is fine. I still need to check that StartMonitoringValue tolerates an item that is already registered, because that is exactly what happens when the stop is skipped.

For the units, I will reuse equipSetParam.EngineeringUnits when it is non-null instead of always constructing a new PropertyState<EUInformation>. The rest of the setup, such as ReferenceTypeId, still runs. I should also confirm that the later code does not add the reused property as a child a second time.

Tests should pin down two things. A queued write still completes after the sampling interval changes. A node created with existing units exposes exactly one Units property.